Running a clustered IFT scan (such as "IFT Clustered Oversold") through Run Scan or its live updates on a small watchlist never produces signals. Every symbol stays at "Collecting" forever, however many passes run. That path never sets an expected symbol count, and a watchlist this small never reaches the size the collection step waits for. Once the collection timeout has passed, clustering should go ahead with whatever symbols have been collected, so small watchlists get real Buy/Sell signals. A regression test should cover this path.

The clustered scan collects distinct symbols into shared static state and only moves on to clustering when a transition condition holds. Right now there are three ways out. If an expected count was set, collection ends when that many distinct symbols arrive. With no count set, it ends at 223 symbols. Otherwise it ends once at least 8 seconds have passed since _collectionStartTime and `_allSymbols.Count >= 50`. The timeout is only checked when a call comes in. The existing test passes only because it calls ClusteredIftScan.SetExpectedSymbolCount(data.Count) first. Run Scan and its live updates call ExecuteScan pass after pass without setting a count.

So a two-symbol watchlist, or any watchlist under 50 symbols, can never leave collection on that path. The 223 condition is out of reach, and the timeout branch is blocked by the 50-symbol floor. The user sees "Collecting" indefinitely. The floor was probably meant to stop clustering on a tiny sample while a large universe is still streaming in. But the 8-second wait already gives a streaming universe time to arrive, and a watchlist that really is small has nothing more to wait for.

I'll drop the 50-symbol requirement so that, once 8 seconds have passed, the next call transitions however few symbols are collected. I'll also update the field doc and the inline example comment, which both describe the old 50-symbol fallback. Another option is to make Run Scan set the expected count from the watchlist size. That only fixes callers that remember to do it, and it's a separate change I'd still want to check against how live updates add symbols. Loosening the fallback fixes every caller that relies on the default. The expected-count and 223 branches stay as they are, so callers that set a count behave the same. The timeout is still lazy: it fires on the first call after 8 seconds, not on its own.

The test has to drive the real manager path: build a WatchlistCollection from the two turning-trend symbols and call ExecuteScan on the scan manager from ConcurrentScanManager with no expected count. The first pass should report "Collecting" for HIT. To avoid a real 8-second sleep, I'll use reflection to push the private static _collectionStartTime 9 seconds into the past before the second pass. Clustering after the transition appears to finish on its own schedule, so I'll wait on IsScanComplete with a SpinWait bounded at 30 seconds rather than assume it's done at once. Then a third pass should give "Strong Buy" for HIT and "Strong Sell" for MISS, the same outcome the expected-count test checks.

Because the clustering state is static and shared, test isolation matters. Creating a new ClusteredIftOversoldScan clears that state, so the test makes one at the start and again in a finally block, leaving the other clustered test a clean slate. I'll pull the HIT/MISS series into a shared TurningTrends helper so both tests use identical data.